The settings screens under ZenvaLix.Web.UI.Settings.Definitions refer to our own namespaces by partial names such as ZenvaLix.EntitiesV2 and ZenvaLix.Pipelines. Inside that namespace, those names can bind to the wrong thing if anything called ZenvaLix sits closer in the namespace tree, and the build then breaks or picks the wrong type. These references should always point at the top-level ZenvaLix namespace, with behaviour unchanged.

The using directives here are written inside the namespace block, so C# resolves their first identifier relative to the enclosing namespace. The lookup for ZenvaLix starts in ZenvaLix.Web.UI.Settings.Definitions and walks outward through Settings, UI, Web, ZenvaLix and the root. A namespace or type named ZenvaLix under any of those levels would probably capture the name, and then EntitiesV2, Infrastructure, Presentation.Web.Pages and the rest would fail to resolve. The same risk applies to the Definition alias and to the inline generic argument in the Resolve call for the SaveDataType pipeline, which is written as ZenvaLix.Pipelines.IPipeline of DataType. I could move the usings outside the namespace or rename whatever collides. But the project keeps its usings inside the namespace, and a rename spreads further. Prefixing each ZenvaLix reference with global:: anchors it to the root and leaves the layout untouched.

The System usings can stay as they are, probably because nothing named System is nested under ZenvaLix. The sibling Create* controls, EditDataType and the Orders payment-method control use the same pattern, so they need the same treatment in every using, alias and fully qualified type argument. Nothing should change at runtime. The check is that the project compiles and that creating a data type enum still runs the SaveDataType pipeline and builds the edit script URL with the new id and parent.